The border sprite a DynamicShape picks is chosen using the number of shapes as the per-shape block size, when the sprites are grouped by outline colour. It only works while the shape and colour counts happen to be equal. Borders should index by colour count so they stay correct if either count changes.

Right now SetCorrectVisuals picks the border sprite with (int)_shape * NUMBER_OF_SHAPES + (int)_outlineColor. The comment beside it admits that the border sheet is laid out in blocks of three colours per shape. It also admits the expression only works because NUMBER_OF_SHAPES equals the colour count of three. That is a coincidence, not the real layout. If someone adds a shape or a colour, every border past the first block comes out wrong, or the index runs past the end of the array. The centre sprite line already does this properly: it multiplies by NUMBER_OF_FILLS, which is its own block size.

The fix is to multiply by NUMBER_OF_COLORS so the stride matches the layout, and to drop the comment about the coincidence. I still need to check that NUMBER_OF_COLORS exists and is set to the real colour count, and that the _borderSprites array has shapes × colours entries. A test should go through every shape and colour pair, assert that the index equals shape × colours + colour, and check that it stays in range when the counts differ.